Sending a message with no body (header only, no struct payload) should work like any other send. The server should get a well-formed header carrying the right main and assistant IDs. Today the send path assumes a payload array is always present, which makes header-only messages unreliable.

In the five-argument `SendData(bMainID, bAssistantID, bHandleCode, inbReserve, structobj)`, the first thing that runs is an `HNLogger.Log` call that formats `structobj.Length`. Only after that does it build a `ProtocolPackage` and call `Getpackage`. If a caller passes no body, that log line probably throws before packaging even starts. I want the log to run after `Getpackage()` and report `malloc.Length`, the size of the finished packet. That drops the dereference of the payload, and the log then shows the number of bytes actually written to the socket rather than the body size. I'd rather not add a separate null guard around the log, because logging the real packet length is more useful anyway. Whether `CreatPackage` itself copes with a null body still needs a look.

For the test, I'm extending the existing struct-send test rather than adding a new one, so I'm renaming it to cover both cases. After the struct round-trip, it builds a package with `CreatPackage(12, 13, 0, 0)`, which takes no body, and sends it with `client.SendData`. The server then reads 20 bytes, and the test parses them and asserts that MainID and AssID come back as 12 and 13. That pins down that a bodiless packet goes out with a parseable header carrying its IDs.